When a conversion's output cannot be written, the user is misled. If "Custom" is chosen with no folder picked, or the chosen folder has vanished by copy time, the conversion is not reported as failed. When the folder refuses writes, the Desktop fallback silently overwrites any file there with the same name. Unwritable outputs should be reported as failed. The Desktop fallback should pick the first free name, as the chosen folder already does, so existing files survive.

In the engine today, a failure before ffmpeg starts, such as a missing destination, lands in the outer catch. That catch only logs and rethrows, so no Failed state and no ConversionFailed event ever reach listeners. Later, if copying the temp output to the destination throws, the inner catch logs the error and carries on as if nothing went wrong. The fallback path builds the Desktop path from the bare file name and calls File.Copy with overwrite set, so a same-named file there gets clobbered.

For the Desktop I'll reuse FileUtils.createNonDuplicatedFilename, which already gives names like "tone(1).mp3", instead of inventing a second naming rule. In the copy catch, I'll check whether DestVideoPath exists. If nothing was written, I set Failed, call completeConversion and return. Checking for the file, rather than always failing, keeps the case where the output did land and a later step threw. In the early catch I'll set IsFailed, set the Failed state and raise ConversionFailed on the dispatcher before rethrowing. The point is that pre-ffmpeg failures look the same to listeners as post-ffmpeg ones; completeConversion probably reports those.

The tests need to cover three things. A null folder and a nonexistent folder should both end with Done signalled, Completed false and state Failed. Separately, with XDG_DESKTOP_DIR pointed at a temp folder that already holds tone.mp3, converting into /sys should finish under tone(1).mp3 and leave the old file's contents intact. I'll restore the variable afterwards.